ScreenPointToVector3 currently writes its Hit and camera outputs only after Exit or Error has fired. Anything downstream that reads Hit or the camera from a trigger handler gets the previous run's values. Both outputs should be current by the time either trigger fires.

Right now the block builds a ray from the camera through the mouse position and calls Physics.Raycast inside the if condition. On a hit it sets Pos and activates Exit, and on a miss it activates Error. Only after that branch does it assign Hit.Value and outCamera.Value. Any block connected to Exit or Error that reads Hit or the camera synchronously therefore sees stale data. On the first run it sees whatever default those outputs hold.

My fix is to store the raycast result in a local flag and write Hit and outCamera before branching on that flag. I could instead copy the two assignments into each branch, but that duplicates code. Writing them once up front keeps the ordering obvious.

Pos should keep its current behaviour: it is set only on a hit, before Exit, and a miss leaves the previous value. On a miss, Hit holds a default RaycastHit with no collider, and I'll note that in the comment.

A test should check, from inside a Fired handler, that Hit and the camera output are already populated on both the Exit path and the Error path, and that Pos is unchanged after a miss.